The effects caller that spawns heat-distortion particles and footprint decals still refers to the old rendering namespace and the old particle and decal call shapes. The effect system is now in the game's own namespace, with different parameter names and types, so this file no longer compiles. It needs to work against the current effect system API. Distortion particles should still rise on the vertical axis, grow and fade over their lifetime, with at least 1 ms of life. Footprints should still fade and keep the same radius. Players should see no difference.

Today the distortion spawner calls m_System.FX_AddParticle with named arguments from the old signature: lifeMs, startSize and endSize, startAlpha and endAlpha, startRGB and endRGB, a Vector3 rotation and rotation delta, bounceFactor, two sound ids, startFraction, endFraction and particleLength. The file also imports Assets.Scripts.Runtime.Rendering. The effect code now lives under Synotia.JediArena.Runtime.Game.Effects, and the particle entry point takes different names and types. Rotation and its delta are single floats, in degrees going by FxPrimitive. There is a min/max collision box and an elasticity value, death and impact effect ids replace the sound ids, killTime replaces lifeMs, and shader replaces shaderHandle. The footstep decal call also renames its last two arguments, so withEndPoint becomes alphaFade and size becomes radius.

I keep named arguments rather than going positional. This call has many neighbouring floats and vectors, and names are what catch an argument landing in the wrong slot. Each value moves to its new name unchanged. Rotation, its delta and elasticity become 0. The death and impact ids become 0, which probably means no follow-up effect; that needs a check in FxSystem. The fraction and length arguments were all 0 and have no counterpart. The box becomes Vector3.zero for both min and max. FxPrimitiveTemplate says the box is only used with the useBBox flag, so I should confirm that k_DistortionFlags does not set that flag. I also update the comment that talks about lifeMs so it says killTime. The Assets.Scripts.Runtime.Rendering import goes, since nothing here needs it any more.

For the decal, I still need to check that alphaFade means what withEndPoint did for footprints, which is fading out over time. The radius stays k_FootstepRadius divided by k_QuakeUnitsToMeters. A compatibility wrapper in the old namespace would avoid touching this file, but it would keep a dead namespace alive just to rename arguments.

A test should pin down the particle values. A lifetime of 0 or less still yields killTime 1, and 1.5 s yields 1500. Velocity sits only on the third component at k_DistortionRiseSpeed. The start size is maxSize times k_DistortionStartScale. Alpha runs from k_DistortionStartAlpha to 0. A second test should check that a footstep decal arrives with the scaled radius and with fading on.